The jobs service code uses vague or awkward local names that make it harder to read and maintain. Examples are a list of sibling jobs called "brotherJobs", a view model held in a variable named "o", and a query held in "q". Related code elsewhere has similar naming problems, including misspelled or underscore-style method names. I want these names cleaned up so the intent reads clearly, with no change to behaviour. Jobs should still be completed, mapped to view models and listed exactly as they are now.

In the job state update path, when a job has a ParentId, the code loads every job with the same ParentId. If none of them is still in JobState.Empty, it sets the parent to Failed when any sibling failed and to Succeeded otherwise. That list is named brotherJobs, which is an odd word for what the comments already call sibling jobs. I'll rename it siblingJobs in the lookup and in both Any checks. The mapping method builds a JobViewModel into a variable called o and returns it. GetTopJobsAsync builds its filtered, ordered, Take(100) query into q and passes that to GetResultAsync. I'll name these viewModel and query.

All of these are locals, so renaming them affects nothing outside each method. I am deliberately not touching the query itself: the seven-day window, the ordering chain and the limit of 100 stay as they are. I'm also leaving the TaskCanceledException handling alone and not reformatting the long LINQ line, so the rename stays easy to review. Editing the Chinese comments is out of scope too.

The wider cleanup also renames public service methods. StatupRegisteringAsync becomes StartupRegisteringAsync, and the GetServicesByTemplate_V2Async and _V3Async variants drop their underscore. Those renames change signatures, so callers need updating, and the feature tests that call them have to use the new names. Nothing in this file should change behaviour. The existing tests for parent job status rollup, view model mapping and top jobs listing should still pass unchanged, and they are what confirms the change is behaviour-neutral.